When I type search text in the advisories list, the type filter I picked is ignored and matching titles from every advisory type appear. A search should stay within the types I have filtered to, so that searching narrows the current view instead of widening it.

Right now `filters` is built and assigned to `dv.RowFilter` on the advisories DefaultView. When `LastSearchText` is non-empty, the RowFilter is then overwritten with just the `Title like '%...%'` clause. The type filter is thrown away, which is why a search spans all types. The comment above that code even describes this replacement as intended, so the comment has to change along with the behaviour.

The fix is to combine the two expressions. I wrap each one in parentheses before joining them with AND, so any ORs inside `filters` keep their grouping. `filters` could probably be empty or whitespace, for example when no type is selected. In that case "() AND (...)" would be an invalid expression, so I fall back to the search clause alone. The search value still goes through `EscSqlLikeValue`. A test should check that a search with a type filter returns only matching titles of those types, that a search with no type filter still matches across all types, and that clearing the search restores the plain type filter.